Each SharePoint web-service client (Lists, UserGroup) repeats the same authentication setup: validate the account's authentication method once, then apply user name/password with PreAuthenticate for Default, or a site-bound cookie for SharePoint Online. These copies can drift apart. The setup should live in one place shared by every service client, with current behaviour kept.

Right now CreateSharePointLists and CallUserGroup each do the same steps. If the account's isValidated is false, they call CheckConnection.ValidateAuthMethod. Then they look at AuthMethod. For Default they set PreAuthenticate and a NetworkCredential built from UserName and Password. For ClaimBasedSPOnline they create a CookieContainer and add AuthenticatedCookie under the SiteUrl. The Lists version is slightly inconsistent: it validates the passed accountInfo but reads the URL, user and password from this.AccountInfo. Because the logic is copied, any fix to one client's credentials would have to be made again in the other, and a new service client would likely get a third copy.

Both generated proxies derive from SoapHttpClientProtocol, and PreAuthenticate, Credentials and CookieContainer all live there. So one internal helper in CheckConnection, next to ValidateAuthMethod, can take the base type and the account and handle both clients. I prefer this over a shared base-class method, because CallUserGroup sits in the SPObject namespace and probably has a different base from the Lists creator. The helper reads everything from the account it is given. If the Lists caller's accountInfo and this.AccountInfo are ever different objects, the credentials may now come from a different object, and that is worth checking. NON after validation, or any other method, still leaves the client without credentials, as it does today. Each caller keeps setting the URL and then calls the helper, and the imports for System.Net may become unused. A test should confirm that both modes set the right properties on a client and that validation runs only when isValidated is false.